Our view models repeat the same property-setter pattern over and over: check whether the value is unchanged, store it, then raise PropertyChanged, sometimes by explicit name and sometimes through the caller name. The copies drift in how they compare values and in the order they notify, and each one is a place to make a typo. I want one shared way for view-model properties to store a value and notify, so setters become short and consistent while bindings keep updating as they do now.

Right now every setter in the student absence view model, such as AbsenceSettings, AbsenceStatistic, RegisteredAbsences, Courses and Activities, does its own Equals check, assigns the backing field and then calls OnPropertyChanged with nameof. The setters with dependent properties raise the dependents first (OrderByPages, DaysBackText, DaysBackDate, PieChartDataPoints, AbsencePercentage) and the property's own name last. The same pattern appears across the other view models, with string.Equals ordinal in some places and == in others.

I am adding a generic helper to the base view model. It takes the field by ref and the value, gets the property name through CallerMemberName, returns false without touching anything when the two are Equal, and otherwise assigns, raises PropertyChanged and returns true. Simple setters collapse to an expression body. Setters with dependents use the bool result to return early and then raise only the dependent names. I prefer this to keeping hand-written guards, because those are exactly what drifts. Comparison stays the same in practice: object.Equals on strings is ordinal, on bools it compares values, and on arrays and lists it compares references, as before. One real difference is order. The property's own notification now fires before its dependents, so listeners that rely on ordering probably need a look.

Tests should check three things. Assigning an equal value raises no events and returns false. Assigning a new value raises the property's own name exactly once, plus each dependent name. Private setters still notify correctly under the caller-name default.